Sending the outbox can upload the same file twice, and it can upload a file that is over the size limit. If anything fails after a file has already gone to the server, such as the outbox delete inside AddFileToHistory, the fallback path sends it again. That fallback also skips the size check. A failed outbox delete also throws out to the caller instead of just being logged. Each file should reach the server at most once, oversized files should never be sent, and a delete that fails should be logged without ending the transfer.

In the outbox loop, each file goes through a first attempt. It opens the file exclusively and closes it again, checks the size, calls UploadFile, then calls AddFileToHistory, which records the file and deletes it from the outbox. Any exception in that block falls into a catch that sleeps for a second, reopens the file, and calls UploadFile again without checking the size. The catch cannot tell a file still held open by another process from a file that was already uploaded and failed later, for example when File.Delete in AddFileToHistory throws. Both cases lead to a second upload. The upload code is also starting to rethrow its errors instead of swallowing them, so this catch will be reached more often than before.

I will keep the retry, because it exists for files that are briefly locked. I will use a local flag that is set right after the first UploadFile returns, and let the retry run only while that flag is unset. I am choosing this over narrowing the catch to IOException because a failed delete is probably an IOException as well. The retry also repeats the 20000000-byte check and throws "Exceeds Size Limit", so it applies the same rule as the first attempt. Inside AddFileToHistory, I will wrap File.Delete in a try/catch that logs through Log.LogException. A file that cannot be deleted is then logged and never reaches the upload loop as a failure. The other caller, which deletes the file and then calls AddFileToHistory, needs its comment updated, since the second delete no longer throws.

A test should cover the following. A file uploaded once appears in the history and on the server exactly once, even when the later delete fails. An oversized file is never sent by the retry. A file that cannot be deleted is logged while the loop goes on to the next file.